When the B button is pressed on the storage prompt at level index 16, the game jumps straight to the credits. Level 16 is the last real level, so the player never gets to play it. Pressing B there should go to the level title for level 16, and only indices above 16 should go to the credits.

The OnBButtonPressed delegate sets result to InProgress and then branches on GameState.CurrentLevelIndex. Right now it sends indices below 16 to Screens.LevelTitle and everything else to Screens.Credits. That makes index 16 take the credits path, which is an off-by-one, because 16 is the final level and still needs its title screen. The existing comment says the higher branch should match the end-of-game path in HandleInput, so I should check that HandleInput treats 16 as playable and only goes to the credits past it.

The fix is to make the bound inclusive and change the comment to say 16 is the last level. Shifting the constant to 17 would also work, but the comparison would then no longer read as "up to the last level," so I prefer the inclusive form. A test should pin down three cases: index 15 and index 16 both lead to LevelTitle, and index 17 leads to Credits.